The SQLite helper methods that take an already-open SQLiteConnection create a SQLiteCommand on every call and never dispose it. In long-running use, or when callers loop over many queries, these commands pile up holding native statement resources until the garbage collector gets to them. This can keep database files locked longer than expected and makes resource use unpredictable. The dataset, reader, non-query and scalar helpers should release their command objects promptly when the call finishes. Their signatures and return values must not change.

Each connection-based overload calls GetCommand to build a SQLiteCommand and then just drops it. ExecuteDataSet hands it to a SQLiteDataAdapter inside a using block, but only the adapter is disposed, not the command. ExecuteNonQuery and ExecuteScalar clear the parameters and return, leaving the command to the finalizer. The reader helper does the same after ExecuteReader. None of them own the connection, so the command is the only thing each is responsible for cleaning up, and it is the one thing left open.

For ExecuteDataSet, ExecuteNonQuery and ExecuteScalar the fix is to wrap the command in a using block. In ExecuteDataSet I can stack it in front of the existing adapter using. The results are fully materialized before disposal, so returning from inside the block is fine. I'm keeping Parameters.Clear since it does no harm. The reader case is harder, because the reader is returned to the caller and must stay readable after the method exits. A using block would look neat, but I need to be sure disposing the command doesn't break the live reader. My understanding is that in System.Data.SQLite an open reader keeps its command alive until the reader closes, and Dispose on the command is deferred. So I'll call Dispose explicitly after clearing the parameters and add a comment saying why. It's still worth checking against the provider version this project uses.

A test should open a connection and run many non-query and scalar calls. It should read a full reader returned by the reader helper after the method has returned. It should also fill a dataset. Then it should check the results are correct and that the database file can be deleted or reopened once the connection closes.